In the InstalledPrograms routine of MachineInfo, the registry loop variable is called `hive` but holds a hive-and-view tuple. Its parts are then reached through `Item1` and `Item2`, which makes the code hard to read. Give both parts meaningful names. Behaviour stays the same.

InstalledPrograms walks an array of two tuples. Both use RegistryHive.LocalMachine, one paired with RegistryView.Registry64 and the other with Registry32. The loop variable is `hive`, yet it is the whole tuple, and the call to RegistryKey.OpenBaseKey pulls the pieces out with `hive.Item1` and `hive.Item2`. Anyone reading it has to look back at the array to work out which Item is the hive and which is the view. That matters little because swapping them would not compile. It would just read oddly.

I'll deconstruct the tuple in the foreach header into `(hive, view)` and pass those names to OpenBaseKey. I could have given the tuple elements names inside the array literal instead, but deconstruction is shorter and puts the meaning where it is used. Nothing else changes: the same keys are opened in the same order, and the try, the null check on the Uninstall subkey and the dictionary handling are untouched. Since this is a pure rename, compiling is the real check. An existing test listing installed programs, if there is one, should still pass as before.